The demon spirit misbehaves in two ways. When it is restarted (cheat keypad 8) while waiting to blow out a candle, it no longer blows out the next candle. When it switches from chasing the player to going back for a lit candle, the chase animation, stopping distance and chase music stay on. It should resume normally in both cases.

EndOfTask calls StopAllCoroutines but leaves extinguishCoroutine pointing at the dead coroutine. The other place that stops it, the branch that calls StopCoroutine before setting navAgent.isStopped back to false, also leaves the field non-null. Code that checks extinguishCoroutine != null probably then believes an extinguish is still running. So after a restart, or after an interruption, the demon never starts a new extinguish and the candle stays lit. I will clear the field wherever the coroutine is stopped. That keeps the null check meaningful, and I would rather do this than add a separate flag.

In the branch that picks up GetTargetCandle and sets demonStat to Extinguish, the chase state is simply overwritten. The "chase" animator bool, the enlarged stoppingDistance and the chase mixer snapshot all persist. When the previous state is Chase, I will undo the chase the same way the chase would normally end: set the animator bool to false, restore nav_OriStoppingDistance, and call EndChase on SpiritChasingSoundEventScript.

The tests should cover two things. First, pressing keypad 8 while the demon is stopped in front of a candle, then checking that it moves again and blows out the next candle. Second, a chase that starts beside the candle and ends when the player leaves, then checking that Chase is false, the stopping distance is back to its original value, the mixer is on snapshot 0, and the candle goes out.